Supplier invoices more than a year old are aged into the wrong bucket. The ageing period takes only the months part of the date span and drops whole years, so a 14‑month‑old invoice looks 2 months old. Aged creditor balances then understate old debt. Old invoices should land in the oldest bucket, on both invoice and statement payment terms.

In the ageing switch, the INVOICE case sets Period to the Months field of General.DateTimeSpan.CompareDates(DateTime.Now, _InvDate). The STATEMENT case does the same from NowDate to StatementDate, adds 1, and resets Period to 0 when the statement date is in the future. Months only holds the remainder after whole years, so any span of a year or more wraps around. An invoice 1 year and 2 months old gives 2, not 14. The fix is to fold the Years field into the count as Years * 12 + Months. I keep the span in a local so CompareDates runs once per case. The +1 and the future-date reset for statements stay as they are. Any later cap at 4 presumably clamps the larger values, and that still needs a look.

The same wrap probably exists in GetSupplierAgeingPeriodDays in the FinancialDL code, which reads ts.Months. That function needs the same fold, and its summary, which documents dropping years, needs correcting. The FinancialDLLinq and SupplierLINQ variants should also be checked. Tests should pin a 14‑month‑old invoice to bucket 4 under invoice terms and again after switching the supplier to STATEMENT terms. They should also keep the existing under‑a‑year cases, such as 3 months and a day giving 3.